The arena tests cover the regular challenge panel, but nothing checks the momentum panel. When a player signs in with both dashes and dash momentum enabled, the momentum state the server pushes over messaging should show up in the arena's momentum view. The arena should show the pushed progress value and should not fetch momentum info from the server again. Without a test, a regression could go unnoticed: the arena could show stale or empty momentum progress, or make extra server calls. An end-to-end test should cover this path from sign-in through opening the arena.

Right now `SignInWithARunningChallenge` seeds the server with one running achievement (a1, goal g-1 at 10 of 100) and pushes a `dash-points-state-v2` message. It then always calls `SignIn(GameFeatureString.Dashes)`. So every arena test runs with only the Dashes feature on. There is no way to sign in with momentum enabled on top of the same challenge setup. That is the gap. I want the existing seeded state plus `GameFeatureString.DashMomentum`.

The smallest change is to let the helper take extra features as `params GameFeatureString[]`. It prepends Dashes and passes the combined array to `SignIn`. Existing callers that pass nothing keep exactly the current behaviour, because the concatenation is then just Dashes. I could write a separate sign-in helper for momentum, but that would duplicate the server seeding and the points-bar push. Concatenating with LINQ means adding a `System.Linq` using. Dashes goes first, so it is always present. If a caller passes Dashes again it appears twice in the array. Whether `SignIn` tolerates that still needs a look, but no test does it.

The new test signs in with momentum and then pushes a `dashes.momentum` message. The payload has multiplier 1.5, progress 7, a ttl, and two multiplier tiers. I push this after sign-in rather than storing a response. My understanding is that the momentum service asks the server only on its first poll, so the pushed state should be what the view shows. It then opens the arena through the existing `OpenArena` helper. It waits until `DashesMomentumArenaView` is found and its `_momentumIndicationTxt` text reads "7". The view type is written with its full namespace because that namespace is probably not among the file's usings. Reading the text inside the wait, on the host thread through `_app.Host.Run`, matters. The view may appear before the pushed state is applied, and a one-shot read right after finding the view would be racy.

The test should pin down two things. First, the pushed progress actually reaches the momentum indication text. Second, `_server.RequestsTo("dashes_momentum/info")` is empty. That second check shows the arena uses the pushed state and does not make its own info request. If the first-poll behaviour changes later, this assertion will flag it, which is what I want.